While a long phonetic-processing run is in progress, the dialog stops responding. The progress bar and the rest of the window don't repaint, and input gets eaten. When the wait cursor is dismissed, it also fails to restore properly. The UI should stay responsive and keep redrawing during the loop, and the wait cursor should end cleanly once the work is done.

Inside the processing loop, each item sends a 1026 message to the progress control and then calls PeekMessageW with PM_REMOVE (flag 1) exactly once. That pulls a single message off the queue and drops it without translating or dispatching it. Paint, input and timer messages never reach their window procedures, so the dialog looks hung. The fix is to drain the queue on each iteration: keep calling PeekMessageW while it returns nonzero, and pass each message through TranslateMessage and DispatchMessageW. I considered PM_NOREMOVE, or a single dispatch per iteration, but both still let the queue back up. A full drain is the usual modal-pump pattern. One edge case needs care: dispatching inside the loop can re-enter our handlers. It probably needs a check whether user clicks during processing can trigger actions that conflict with the loop, such as closing the dialog while the session and id are still in use before df_phonetx_unload runs.

TranslateMessage and DispatchMessageW need stdcall user32 imports taking tagMSG*. For consistency, I'll use the wide DispatchMessageW to match PeekMessageW. Separately, DestroyWaitCursor currently calls PreDestroyCmdTarget, and that name doesn't describe what the call does. Along with renaming the imports, it should call EndCmdTargetWaitCursor, paired with BeginWaitCursor, which will call BeginCmdTargetWaitCursor. A test should confirm that the window repaints and the progress bar advances during a long run, and that the cursor returns to normal afterwards.